Several screens and error reports read the application's update number under names that do not exist in the project, so those parts cannot build. Each of those names should give the same number as Class_Version._version, so every report shows one consistent version.

Today the number lives in Class_Version._version. It must be a constant, because I want to reuse it in other constants. One class already re-exposes it as a static Version property. The remaining code asks for the same value under other names: Class_version._version and _num_version, Class_var.Version, _numver, Get_Num_version and Var_APP_num, Class_societe._version, and Class_variables_publiques._version_cours. The exports reports also ask for Version.NoSerie in their own namespace. I could rename every caller to Class_Version._version, but that spreads edits over many files. Thin aliases in the namespace that all read the one source are less risky, and the number still changes in one place.

Class_var and Class_societe already have other members, such as Calculer_num_ecriture and _nom_courant. So I add to them as partial classes with read-only properties. The new stand-alone holders can be static classes with constants. Class_version differs from Class_Version only by case. C# treats them as separate types, but the names are easy to confuse. Before adding Class_variables_publiques, I still need to check that no other declaration of it exists. A test should assert that every alias equals Class_Version._version.